Dialogs opened from the main window's menus (node list, discovery, firmware update, lifetime information, host error clear, mechanical test, jog control, auto download) are never released after the user closes them. A modal dialog is only hidden when it closes, so whatever it owns, such as timers, probably keeps running in the background and its resources pile up each time a dialog is reopened. Closing one of these dialogs should fully release it, so a closed dialog does no more work and repeated use doesn't leak.

Each of these menu click handlers in the main form creates a dialog inline and calls ShowDialog(this) on it, then drops the reference. In WinForms a form shown with ShowDialog is not disposed when the user closes it. It is only hidden, and disposing it is left to the caller. Nothing here disposes it, so the form and its component container stay alive after the dialog closes. Designer-created timers live in that container. A dialog with a running System.Windows.Forms.Timer can therefore keep firing Tick after it has been closed, and every reopen adds another live instance.

The fix is to hold each dialog in a local and wrap the ShowDialog call in a using block. Once ShowDialog returns, the form is disposed, and its components, timers included, go with it. I prefer using over calling Dispose by hand after ShowDialog, because using still disposes the form if ShowDialog or something inside the dialog throws. I also prefer it over having each dialog dispose itself on FormClosed. These handlers own the instances they create, so the rule belongs here and the dialog classes stay untouched. The jog handler keeps its guard: it only builds frmJog_Control when share.Get_Node_List() returns at least one address, and the using block sits inside that check. The constructor arguments (share, udp, PC_Address(), ips) stay exactly as they are, and the dialog result is still ignored.

For tests, the important behaviour is that a dialog's timer stops ticking after the dialog is closed. A test should open the dialog, close it, attach a counter to its timer's Tick, wait well past the timer's interval, and assert that the counter is still zero. That catches a regression back to undisposed forms.